Many of the forwarding methods in the AxUltraGrid wrapper follow the same pattern. They store the control's result in a local named ret and then return it on the next line. The extra step does nothing and adds noise across a large, repetitive file. Please simplify these methods so each one returns the control's result directly. Behaviour must stay exactly the same: the same null-control exceptions, the same by-reference parameter passing, and the same reflection call for the short UIElementFromPoint overload. Keep the explanatory comments, so the wrapper is easier to read and review.

Right now each wrapper method first checks whether this.ocx is null. If it is, the method throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. If not, it calls the matching member on the control, assigns the result to a typed local ret, and returns that local. Methods like get_DialogStrings, GetRow, GetRowFromBookmark, GetUIElement, GetUIElementPopup, ResolveAppearance, _GetObjectPointer, IsSameAs and get_EventEnabled follow this shape, as do both UIElementFromPoint overloads. The local is never read again, checked or changed, so it is pure ceremony.

The fix is to return the call expression directly. The other option the code suggests is to leave things alone for consistency with the generated-looking style elsewhere. But the request is explicitly about readability, and a direct return removes nothing meaningful. I'm keeping the null guard and the exception arguments exactly as they are, because callers probably rely on the message naming the method.

The by-reference methods need care. GetRowFromBookmark passes ref bookmark, and the three-argument UIElementFromPoint passes ref ignorePopups. Returning the call directly still passes the caller's variable by reference, so any change the control makes is still visible after the return. The comments describing that stay true, and I keep them. The evaluation order doesn't change either, because the call runs before the method returns whether or not a local is involved.

The short UIElementFromPoint overload is the one non-trivial expression. It looks up UIElementFromPoint on UltraGrid.ISSUltraGridControl through typeof(...).GetMethod and invokes it on this.ocx with an object array holding x, y and false. The result is cast to UltraGrid.SSUIElement. I'm only dropping the local and the extra parentheses around the cast. The cast still applies to the whole Invoke result, because member access and invocation bind tighter than a cast, so the semantics are identical. Any value the control writes back into the array for ignorePopups is never read, which matches the comment that says the array avoids a ref local.

The edge cases are mostly about types. _GetObjectPointer returns an int, and IsSameAs and get_EventEnabled return bool. Without the typed local there's no implicit conversion step, but the declared return types match what the control returns, so nothing changes. A null result from GetRow is still passed straight through, as its comment says. I'm not touching the void methods or set_EventEnabled, because they have no local to remove. No other files need to change, since the signatures and virtual modifiers stay the same and overriding subclasses aren't affected.

A test should check that each changed method still throws InvalidActiveXStateException with the right name when ocx is null. It should also check that the value from a stubbed control comes back unchanged. For GetRowFromBookmark and the ref overload of UIElementFromPoint, it should confirm that a value the control writes to the ref argument shows up in the caller's variable. For the reflection overload, it's worth checking that the interface method receives false for ignorePopups and that the result comes back as an SSUIElement.